The creatable-equipment model saves and loads its anti-enemy bonus end date but not its start date. After a save and reload, the start of the bonus window is lost, so anything that checks whether the bonus has begun works from a wrong value. Both ends of the window should survive a round trip, in the same date format the end date already uses. Separately, the creation screen has nowhere on the model to put the material IDs the player picked for a creation. It needs such a place, holding an empty list until the screen fills it.

The model already has AntiEnemyIdStartDate next to AntiEnemyIdEndDate. The serialize code can read its value, so it has a getter. But setSchema, deserialize and serialize only mention the end date: the schema lists antiEnemyType, antiEnemyId, antiEnemyIdValue, antiEnemyIdEndDate and so on, and no start-date column. So a stored row never carries the start date, and a loaded object keeps whatever default the field has. The fix is to add an "antiEnemyIdStartDate" string column to the schema, read it with Convert.ToDateTime in deserialize, and write it with ToString("o") in serialize, placed just before the end date in all three. Other models in the same change get getters for their own dates: StartDate, LimitedTime, and UpdateDate now have getters, though only StartDate and LimitedTime also gain a column.

I keep the start date as an ISO "o" string, the same as the end date. I don't want the culture-dependent ToString() the UpdateDate model uses, because its comment warns the stored text varies with the device culture. Rows saved before this change have no start-date value. What deserialize gets for that key, and whether Convert.ToDateTime copes with it, still needs a look in the schema and storage layer. Convert.ToDateTime(null) would give DateTime.MinValue, which would read as "already started", and that is probably acceptable.

The model also needs a list of material IDs the screen chose for creation. I'll add a List<string> property that starts as an empty list, so callers never see null, and keep it out of the persisted columns since it is per-screen state. A test should build a model with distinct start and end dates, serialize and deserialize it, and check that both dates come back unchanged. It should also check that the new list is empty, not null, on a fresh instance.